In this date-picker style control, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X in the text box are handled like ordinary typed characters. That breaks select-all and clipboard use. Also, reopening the calendar dropdown stacks up duplicate mouse-enter handling. Both should behave normally.

The key-press handler sets `_flagApplyFormatting` when it accepts input, and it clears the flag only for backspace (KeyChar 8). Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X reach the handler as control characters 1, 3, 22 and 24. They fall through to the formatting path, so auto-formatting probably runs and interferes with select-all and clipboard work. I'm extending the backspace branch to cover those four codes. That is the smallest change, and it keeps all control-character handling in one place. Inspecting Control.ModifierKeys would be a separate mechanism to maintain. A test should check that each of those keys leaves the flag false and leaves the text unchanged.

Separately, the method that shows `_dropDown` adds `_calendar_MouseEnter` to `_calendar.MouseEnter` every time it runs, so the handler fires once per opening so far. I'm removing the handler right before adding it. Removing a handler that isn't attached does nothing, so the first opening still works. A test should open the dropdown several times and confirm the handler fires once.